On the About page, switching the experimental builds option after an update was found still leaves the "update Xenia Manager" button showing. That update came from the other release channel. Toggling the option should hide the pending update and bring back the check-for-updates button, so users never install a build from a channel they just left.

Today the UseExperimentalBuilds setter in AboutPageViewModel saves the setting and raises OnPropertyChanged. It does not touch the cached _update or the button flags. So once a check has found, say, v1.2.0-beta, the page keeps UpdateManagerButtonVisible true even after the user turns experimental builds off. UpdateXeniaManagerCommand would then install a beta from a channel the user has just left. The fix is to clear _update in the setter, set CheckForUpdatesButtonVisible to true and set UpdateManagerButtonVisible to false, which makes the user check again against the new source. I'm choosing this over re-checking automatically inside the setter, because a setter should not start network work. I'll also add UnauthorizedAccessException to the install catch filter, so a write that is denied shows the failed status instead of crashing.

The test extends the existing AboutPageTests flow. After an update is found, it sets UseExperimentalBuilds to false and asserts the buttons flip back. It then sets the option to true again and runs CheckForUpdatesCommand before asserting that the saved setting is true and that the update installs. This confirms a fresh check restores the offer.